The formula button code here no longer matches the rest of the project's formula-button API, so it does not build. Toolbar clicks should reach FormulaButtonClick handlers with the event-argument object they expect, and the toolbar button width should come from the editor's own width or the shared default.

When a toolbar item is clicked, the code raises FormulaButtonClick with the sender and the item's Name as a bare string. The other button class in the project raises the same event with a FormulaButtonEventArgs wrapping ModifierKeys, so the delegate probably takes that args type. I will wrap the item name in FormulaButtonEventArgs and leave the surrounding try/catch and base.Dispose() call as they are. I still need to check that FormulaButtonEventArgs has a constructor that takes a string, and that subscribers read the name from it.

The width lookup casts _cntrFormulaEditor to IFormulaControl and reads FormulaButtonWidth, which that interface probably no longer provides. BTextBox exposes ButtonWidth, so I will read it when the editor is a BTextBox and use -1 otherwise. The existing negative check then falls back to ZalriLor.Const.ButtonWidth. I could keep going through the interface, but then I would have to add the member back on every implementer, including BSpinEdit and Item. The trade-off is that non-BTextBox editors always get the default width.

Tests should cover three things. A clicked item's name must arrive in the event args. A BTextBox with a negative ButtonWidth must get the default width. A non-BTextBox editor must get the default width.